The invoice editors all derive from one shared editor base, but the hooks they override have no common vocabulary. In this editor the overrides carry opaque names such as __n8ef0e04bcbed3e0e737ebf32, and sibling editors use their own names for the same steps (Invoice_DefineData, AddNewMasterRow, MethodBeforeDataLoading and others). No one can tell from reading which method loads the header, which lays out the form, which starts a new invoice or which renumbers it. I want every editor to override the same clearly named steps, with behaviour unchanged.

In this editor, four overrides of the base editor carry hashed names. The constructor loads the master row and the detail data set, then calls __n8ef0e04bcbed3e0e737ebf32, which calls the base and copies LocalMasterRow fields such as CURRENCY_ID and EXCHANGE_RATE_OF_BOOK into the header boxes. __n6939705c24ff69dcb06e8522 assigns DetailGridBrowser to grdDetail and shows or hides fields by parameter value. __n98362273d79a1c03b0c3eaec reads the old SO_CT, replaces the master row and derives the next number through Cong_So_Ct. It also seeds the first detail line with PK 1 and zero amounts. __n33e3057fdecaa0eb372e6413 regenerates the number after the base runs. The XML comments already say what each one does. Only the names hide it.

The sibling editors override the same base slots under other names: Invoice_DefineData, Edit_BindingControlsToOldMasterAndDetailRows, ShowHideMasterControls, AutoGenerateInvoiceNumber, FormCTKHOEditorLoadData. I am giving the base hooks one set of names that match what the comments describe: LoadMasterValues, ApplyLayout, InitializeNewInvoice and RefreshInvoiceNumber. Every editor then overrides and chains to those names. I considered adding readable wrappers in each editor and leaving the base names alone. I rejected that because it doubles the surface, and the next editor would still have to find the hashed slot. Renaming at the base is the only way to get one vocabulary.

The base helpers that return a new master row, return a new detail row and build the detail table are also being renamed in the base, to xyd, xye and sb. That breaks every call to them. In this file the calls to wht, whu and ph have to follow: in InitializeNewInvoice, and where the detail line is inserted after DetailGridBrowser.EndEdit(). Those three names are still unclear, but giving them readable names is a separate job. Here I only keep the calls compiling against the base.

Because every hook is declared with `override`, a subclass I miss does not keep running quietly on an old name. It fails to compile, and so does any leftover call to an old name. That makes the compiler my checklist across all the editors, including the ones I have not opened yet. I still need to check each base.X() call so it chains to the renamed method of the same step. A slip there would compile and quietly skip or double a step. Order matters too: the old number has to be read before the master row is replaced, and sb has to create row 0 before the first-line assignments. Comments in two siblings that name the old calls need their text updated as well.

Nothing about behaviour should move, so a test should pin behaviour down per editor. Opening a saved invoice fills the header from the master row. Starting a new invoice produces the next SO_CT after the previous one, with detail row 0 carrying PK 1 and zero amounts. Refreshing the number rewrites the number box from the row's date. The layout step hides the fields its parameter values say to hide.